The VHD client tests that run Program.Main on the UI queue can fail depending on test order. Another test's ended message loop can leave a top-level form registered in Application.OpenForms. The test then grabs that stale window as the client's main form, or tries to close it during cleanup. Each run should drive and close only the windows its own Main opened.

Right now the helper queues Program.Main onto the UI thread. It then waits for the first top-level form in Application.OpenForms and hands it to drive. Afterwards CloseAll walks every top-level open form in reverse and closes it, dismissing it differently when it is modal. The trouble is that Application.OpenForms is process-wide. Forms opened by other tests on their own UI threads can still be listed after those tests finish. So FirstOrDefault may return a window that isn't the client's, and CloseAll may Invoke onto a thread whose loop has already ended. That call probably hangs or throws.

I'll snapshot Application.OpenForms into a list before queuing Main. Both the form lookup and CloseAll will skip anything in that snapshot, so CloseAll takes the list as a parameter on both the success path and the failure path. The alternative is to close the stale forms first, but they belong to dead threads, so ignoring them is simpler and safer. Separately, the shared UiThread helper joins the previous form's thread before taking over continuations, so loops run one at a time. A test should pin down that a form left open by an earlier test isn't the one handed to drive and that Main still returns.